When activation or deactivation fails, the dialog can't say why. It only has an empty "none" state to work with. Users should see the specific reason, such as an unreachable server, access denied, an invalid or expired license number, or no free seats, plus a readable message, so they can act on it.

Right now `ActivationState` and `ViewMode` each have only `None = 0`. `IActivationOptions` exposes just `CanActivateManually`, and the interface that carries `Product` and `HardwareId` has nothing about outcomes. So a view cannot tell one failure from another. I will fill in both enums. `ActivationState` gets the activation failure kinds, and `ActivationSuccess` is an alias of `None` so that zero keeps meaning "no error". Because of that alias, `CannotFindServer` implicitly becomes 1, and existing values stay stable. `ViewMode` gets the deactivation failures. Both interfaces get an `ErrorCode` and an `ErrorMessage`. The code drives view selection and the message carries server detail that the enum can't hold.

Every class that implements these interfaces now has to supply both members, and the views probably need a mapping from each code to a screen or text. That still needs a look. A test should pin down that `ActivationSuccess` equals `None` and zero, and that each new failure code reaches the matching view along with its message.